For glulam (famiglia "lamellare") with lamellare_famiglia set to 1, the code sets the wood type to the misspelled "latifiglie" where "latifoglie" is meant, so hardwood glulam is probably misclassified. Both the single and multi-material paths should set and classify it as proper hardwood.

Right now, in both the single overload and the loop over shared materials, a glulam element gets legno.tipo set to "conifere". If lamellare_famiglia is 1, that value is overwritten with "latifiglie", and tipo0 is then set to legno.tipo. The branch that follows compares tipo0 with "conifere". The later branches are not in the hunks, but the intended hardwood value is probably "latifoglie". If so, hardwood glulam never matches it and falls through to some other path or default. Because the misspelling is also written back into the caller's legno.tipo, it can spread to anything that reads that field later.

The fix is to correct the literal in both places so the two paths stay the same. I could instead add a tolerant comparison further down. I'm not doing that, because it would leave the bad value stored on the object. I still need to check the rest of the project for other "latifiglie" literals or saved data that uses that spelling. A test should build a lamellare material with lamellare_famiglia equal to 1 and assert that legno.tipo becomes "latifoglie" and that the hardwood branch is taken, in both overloads. It should also check that lamellare_famiglia values other than 1 still give "conifere".